The typed data tables in TaxDataRep, such as UserInfoDataTable and UserNetFederalTaxDataTable, each derive straight from the framework's TypedTableBase. The tables should share one common project-level base, so that behaviour common to every tax table can live in one place and apply to all of them consistently.

Today each partial data table class in this file inherits directly from global::System.Data.TypedTableBase of its own row type. UserInfoDataTable uses UserInfoRow, and UserNetFederalTaxDataTable uses UserNetFederalTaxRow. Other TaxDataRep partials follow the same pattern, for example T1135DataTable, NL428ADataTable and T691DataTable. Because they all sit directly on the framework base, there is no single place to hook shared table behaviour. I want every table to derive from a generic TypedTable of its row type instead.

The only edit in this file is the base type on these two classes, which keeps the change small. The generic TypedTable base still needs a look: it has to derive from TypedTableBase, or at least keep the same DataTable contract. Otherwise overrides such as NewRowFromBuilder and GetRowType, and the GetTypedTableSchema provider, may break. Every other TaxDataRep table file has to move to the same base at the same time. A test should build each table, check that NewRow returns the typed row, and round-trip the XML schema unchanged.